The report list layout helper has a vendor-specific, unclear name, MELMELIAReportLayout. Every list-style report builds its columns through it, so that name shows up all over the report code. The helper should be known by a neutral, descriptive name that says what it does. Each report, including "Assemblies Required", must keep its data member, title, columns, widths and number formats exactly as they are.

Today InitializeComponent for the "Assemblies Required" report calls MELMELIAReportLayout.List against the "MasterData" member and passes seven MELMELIAReportLayout.ListColumn entries. Those entries are Assembly, Description, Required, Available, Shortage, On SO and On PO, each with its own width, and the numeric ones use "{0:n2}". The same prefix is repeated in the other list reports, such as Requirements, Aggregate Requirements, Item List and Shop Order. The name is unclear and says nothing about the helper's job, which is laying out a list report. I am renaming the type to ReportListLayout. I am not adding an alias or a wrapper, because keeping two names for one helper would leave the confusion in place.

This is a pure rename. Every argument stays the same: data member, title, column captions, bound field names, widths and format strings. The helper class itself, probably defined elsewhere in the project, has to be renamed at the same time. I still need to search for any remaining references, for example in other reports, designer files or reflection-based lookups by type name, so the build doesn't break. A check should confirm that each report still builds and renders the same columns and formatting as before.